Several bill forms repeat the same loop that forces code-set text in bound boxes back to the data row, a workaround for Mono, where that text was otherwise saved empty. Replace each copy with one shared call on the common form base, keeping behaviour unchanged.

In this form, after the settlement date is set, a loop over xfTxtBoxMobile, xfTxtBoxFax and xfTxtBoxAOGPlace calls DataBindings["Text"].WriteValue(). These boxes write back on validation, and under Mono text set from code is never validated, so the mobile and fax were saved empty. The same loop, each copy carrying its own comment, sits in several other bill forms: the CG, CK and XS views, with different box lists. I am putting a protected static helper taking params Control[] on the shared base class next to the existing Mono save workarounds. Each site then becomes a single call, and the reason lives once in the helper's summary.

This is a pure refactor. Every box must still have a "Text" binding, or the lookup returns null and throws, exactly as the inline loop did. The order of boxes is kept. In the CK views, the separate DataBindings["Tag"].WriteValue() on the contact box stays as it is, because it writes a different property. A test should confirm that under Mono, choosing a supplier and saving still stores the mobile, fax and AOG place.